Clicking the golf ball again while the club is still swinging starts a second shot. The ball has not moved yet, so the game accepts the click. Until the club finishes its swing and disappears, the ball should ignore new shots, so that only the first shot's force is applied.

Right now the click handler in Update only checks that the ray hits the "GolfBall" collider, that `moving` is false and that the mouse button went down. `Waiting` holds off for 0.5 seconds so the strike animation can reach the ball before `addForce` runs. During that delay the ball is still at rest, so `moving` is probably still false. A second click on the ball therefore re-enables the line and begins a new aim and shot on top of the pending one. `moving` cannot tell the difference, because it describes the ball's motion and not the club's animation.

I'll add a `swinging` flag that is set when `Waiting` starts and cleared after `golf_club` is deactivated. The click condition will also require `!swinging`. This also blocks input for the further second the club stays visible after the hit. That seems right, because the club should vanish before the next stroke.

The test should fire a second `Shoot(2, 0)` during the delay. It should then check that velocity is still zero just before the strike lands. After that, velocity should reach the first shot's range and not the stronger second shot's.